The GOAP edge constructor's parameter names no longer line up across activities. Call sites use several different names for the same argument: the node is passed as headNode, node, nodePrecondition or current, and the cooperative partner as partner. This makes the planner code hard to read and hard to keep compiling. Every activity that builds an edge, including the cooperative equip-animal one, should use one consistent, descriptive set of argument names.

ACEquipAnimal builds a GOAPPlanner.GOAPEdge in two places with named arguments. One is the cooperative branch that consumes one unit of the equipment resource and passes animal.AIAgent as partner. The other is the fallback with no consumption. Both use targetable, consumptionCost, productionCost, stateEffects, statePreconditions and headNode. Other activities name the same slots differently, so each caller has to guess which name the constructor expects. I am settling on consumptionTarget, consumption, production, effects, preconditions, parentNode and cooperativePartner. These names say what each slot means. targetable, for example, does not say that this is the target resources are taken from. Named arguments here only bind to existing parameter names, so I rename them in place and leave the values and their order alone. The cooperative branch must still pass cooperativePartner, and the fallback must still leave it unset.

Every other caller has to follow. That covers ACEquip, the theatre and store emptiers, the sleep activities, ACMoveToFight, ACMoveToRuler, ACWalkToRandomPosition, ACAnimalCarnivoreEat with its non-consumption execution target, and ACPickupFaintedNPC. Several of these probably need explicit null, null for consumption and production once the parameters are renamed. A build of the whole project is the real check. A test should confirm that the equip-animal edge still records the one equipment unit, its effects, its preconditions, its parent node and its partner.